A block drawn on the bottom row of the editor grid comes out wrong. Its grid points pick up float noise, so row 0 can land just outside the bounds. Positions within noise of a grid point should come back as that exact whole point, so bottom-row blocks save and reload cleanly. Fractional positions such as circle outlines and block centres must keep their fractions.

PositionToGridPoint currently divides the position by GridSize and adds CenterGridPoint, with no rounding. A tap exactly on a grid point can therefore come back as something like a tiny negative value instead of 0 on the bottom row. The task names the consequence I care about: row 0 has to stay inside the bounds. I can't round every coordinate, because the same conversion serves circle outlines and block centres, which must keep their fractions. So I snap each axis on its own, and only when it lies within 0.001 of the nearest whole number. That tolerance is well below any real fractional offset, though I should confirm the circle vertices never sit that close to an integer.

The test should draw a square on the bottom row (0,0 to 2,2). It should check that the saved verticesOnGrid are exactly those whole points. It should check that save and load round-trip the same JSON. It should also keep the assertion that a circle's vertices are still non-integral.